The component interfaces in this namespace name the temperature types inconsistently: some use IRAccess.TemperatureRange, others the fully qualified Selmetra.Thermography.IRAccess form. That makes the signatures noisy and harder to read and maintain. Members such as XAxisRange, CalRange, GetValues and GetHistogramImage should refer to TemperatureRange and TemperatureUnit by their simple names, with the same types and behaviour as before.

Today the histogram interface qualifies every temperature type with an IRAccess. prefix: XAxisRange, CalRange, DisplayRange, TempRange, GetValues and both GetHistogramImage overloads. Neighbouring interfaces and classes do the same, sometimes with the full Selmetra.Thermography.IRAccess path. I want one consistent style: simple names everywhere. I'm not introducing wrapper types or aliases under new names, because the types must stay the same for implementers and callers. This is purely a rename of references, so the public surface does not change. Each file probably needs a using directive for the IRAccess namespace unless one already exists, and I still need to check that.

The risky spots are where a member shares its type's name. The trend code compares TemperatureUnit == TemperatureUnit.Fahrenheit inside a class with a TemperatureUnit property, and IPointRadiometry declares a Temperature property of type Temperature. C# resolves these through the rule that lets a member and its type share a name, so they should still bind correctly. I also need to make sure no other imported namespace defines a TemperatureRange or TemperatureUnit that would cause an ambiguity. The check here is a clean build of every implementer. Unit conversions and histogram output should stay exactly as they are.